When encrypting to an output path that already holds a larger file, the result keeps stale trailing bytes from the old file, so it is corrupt and cannot be decrypted. Re-encrypting over an existing file should leave exactly the new encrypted content.

In Encrypt, the output stream is opened with FileMode.OpenOrCreate. That mode opens an existing file and writes from the start, but it never truncates. If the previous file is longer than the new ciphertext, its tail survives after the crypto stream finishes. Decryption then sees extra bytes after the final block, and it probably fails on padding or yields garbage. Switching to FileMode.Create makes the stream truncate an existing file to zero length, or create it if it is missing. That is the plain overwrite semantics the method wants. I could set fsOut.SetLength(0) after opening, but that adds a step that Create already covers.

The key derivation, salt and algorithm setup stay untouched. Any sibling method that writes a file, such as a decrypt counterpart, probably opens its output the same way and still needs a look. A test should first write a file larger than the expected output to the target path. It should then encrypt a small input to that path, check that the output length matches a fresh encryption, and check that the output decrypts back to the original input.